The G3 tab's 3D structure setting carries the word "Redundant" in its names all the way through the tool: the combo box, the G3 settings property, and the enum of structure values. The word is misleading, since the setting simply picks the 3D structure (2D, top and bottom, side by side, frame packing). It suggests the field is a duplicate or unused, which confuses anyone reading or extending the code. I want the setting named plainly after what it is, consistently across the form, the settings API and its enum. Behaviour, the dropdown contents and the bit mapping must not change.

Right now the G3 tab has a DropDownList combo box, comboBoxG33DStructureRedundant, labelled by the neighbouring labels and filled with "2D", "Top and Bottom", "Side by Side(Half)" and "Frame Packing". The form code loads and stores it through api.Settings.G3.Structure3DRedundant. That property's getter maps the ADVC_G3_DSW_3DST bits to Structure3DRedundantType values, and its setter maps them back. Nothing is broken functionally. The problem is the naming: "Redundant" says nothing true about what the field does and makes it look like dead or duplicate state.

I'll rename consistently across three places. In the designer file that means the field declaration, its construction, the Controls.Add on tabPageG3, the property block, and the Name string, which becomes "comboBoxG33DStructure". In the form logic that means applyG3SettingToDisplay, getG3SettingsFromDisplay and the initialization that sets SelectedIndex to 0. In the API that means the G3Settings property becomes Structure3D and the enum becomes Structure3DType. I could rename only the UI and leave the API alone, or add an alias property. But then the mismatched name stays in the API and only moves the confusion somewhere else. Since the API sits in the same namespace and is used here, renaming it outright is cleaner. Any other callers of Structure3DRedundant or Structure3DRedundantType elsewhere in the project still need a look, and they probably need the same edit.

The designer file has to stay loadable by the WinForms designer. Every reference to the field, plus the Name property, has to move together, or the designer will complain or regenerate oddly. Location (9, 27), Size (210, 20), TabIndex 5, DropDownStyle and the item list stay exactly as they are, so the layout and tab order don't change.

There is one oddity I'm leaving alone. The combo box's first item reads "2D", but it maps to the enum's REDDOT value at index 0. The enum also has CHECKER_BOARD at index 4, which the combo box has no item for. If the hardware ever reports checkerboard, assigning SelectedIndex = 4 would throw. This is pure renaming, so that existing behaviour stays as it is and doesn't become part of this change.

For verification, the project should build with no leftover references to the old names. The form should open in the designer. On the running form, the G3 tab should show the same dropdown in the same position. A test should round-trip each index 0 to 3 through Structure3D and check that each lands on the same ADVC_G3_DSW_3DST bit pattern as before. The default selection after initialization should still be index 0.